In the bar/beat branch of the selector time code, the variable holding the meter in effect at a given tick is named `msm`. That abbreviation is unclear to anyone reading the code. Rename it to something readable so the bar, beat and tick arithmetic is easier to follow and review. Displayed labels must not change at all.

When `mode` is 0, the method converts the time to a tick. It then takes the last `roster.Meter` entry at or before that tick. If there is none, it falls back to the first entry, and after that to a default 4/4 `SelectorMeter`. From that meter's `Denominator`, `Numerator`, `Tick` and `Bar` it derives ticks per beat, ticks per bar, the bar, the beat and the tick within the beat. The object is named `msm`, which gives no hint of what it is. Since it is a `SelectorMeter`, I'll call it `meter`.

This is a pure rename. The lookup, the `Math.Max(1, …)` guards, the 3,840,000 constant, the `1e-6` rounding nudge and both output formats stay exactly as they are, so there are no new edge cases. I have to update every use in the block: the division and the multiplication, the `inMeasure` offset and the `bar` sum. I also check that no other local in the scope is already named `meter`. Other files are getting similar readability renames at the same time, such as `length`, `tableRows` and `document`. A test, if one exists, should confirm that `Label` output for a few ticks across a meter change is unchanged.